Resuming a partly downloaded update file goes wrong in two ways. When the server ignores the Range header and sends the whole file, the updater appends it after the bytes already saved, so the installed file is corrupted. When the server reports a length of zero or no length at all, the progress calculation can fail and abort the download, even for a genuinely empty file. The updater should produce a correct file with either kind of server, handle empty files, and close the HTTP response on every exit path.

The download routine opens the partial file, seeks to its end as StartPos, sends a ranged request and writes whatever the response stream delivers from that position. It never checks whether the server honoured the range. A server that ignores Range answers with the full body, and the code appends it after the existing bytes. Progress is computed as StartPos divided by ContentLength plus StartPos. When both are zero the division throws, and the outer catch turns that into an error string, so an empty file fails. The response is also left open on the early returns where ContentLength equals or is below StartPos, and on the exception path.

To fix the ignored range, I look at StatusCode after the request. Anything other than PartialContent means the body starts at byte zero, so I truncate the stream with SetLength(0) and reset StartPos to 0 before the copy loop. I prefer this to sending a separate probe request, because it needs no extra round trip. Judging by ContentLength alone would not work: a full body can be longer than StartPos and still look like a valid remainder. For progress, I compute CompletePercent only when ContentLength is positive, both before the loop and inside it. To close the response in the catch, myrp has to be declared before the outer try. The two early returns close it as well.

The tests should cover three things. An empty file in the list must arrive with length zero. A resume against the normal server must still request only the missing bytes. A small local listener that ignores Range and always sends the whole file must leave the saved file equal to the served file, not to the old partial bytes followed by the full file.